Callers in other parts of the app test the version-compare dialog result against names like Clean, CHANGEBARS, Compare, INLINECHANGES, WordComparative, CANCEL and Null. Today those names are separate values that the dialog never returns, so those checks never match. Each name should stand for the choice it means.

The enum already has the real choices, including Cancel = 4 and, by the names used, CleanPDF, ComparativePDF and ComparativeWord. Below them is a block of names that callers elsewhere switch on: CANCEL, CHANGEBARS, Clean, CleanUp, Comparative, Compare, INLINECHANGES, Null and WordComparative. Because they have no initializers they take fresh numbers after the last member, so they never equal what the dialog returns and any caller branch using them is dead. I keep the names and make each an alias of its real choice instead of renaming every caller. The changebar report is the clean output and inline changes are the comparative one, so Clean, CleanUp and CHANGEBARS go to CleanPDF. Comparative, Compare and INLINECHANGES go to ComparativePDF, WordComparative to ComparativeWord, and CANCEL and Null to Cancel.

Aliases share values, so Enum.ToString or Enum.Parse may return an alias rather than the canonical name. Whether anything logs or serializes this enum by name still needs a look. A switch that has case labels for two aliases of the same value will no longer compile, so I need to check the callers for that. A test should check that each alias equals its target and that a cancelled dialog matches both CANCEL and Null.